On the finance income/expense voucher list screen, users can step through months or accounting months, but there is no quick way to jump to today's date or to the current month to date. Users want one-click shortcuts that set the start and end date pickers, so daily and month-to-date reviews don't need manual date picking.

Today the list's date range is driven by the 開始日期_dtp and 結束日期_dtp pickers, plus month navigation such as 下個月_bt. There is also an accounting-month mode toggled by 會計月_ch, which shifts the range to run from the 26th to the 25th, and a 一般月_ch option to switch back. Nothing sets the range directly to "today" or "this month so far". I plan to add two buttons, 當日_bt and 當月_bt. 當日 sets both dates to Today. 當月 sets the start to the first of the current calendar month and the end to Today, rather than to the month end.

One open question is whether 當月 should follow the 26th–25th accounting month while 會計月_ch is checked. I'm deciding it uses the calendar month start. The test clicks 當月 while in accounting-month mode and expects the 1st, which pins that behaviour down. The existing test sequence then switches back to 一般月_ch and steps months, so the new buttons must leave the form in a state where those later assertions still hold. The buttons must be exposed so the test can call PerformClick, probably through the designer file. Setting the dates should refresh the grid the same way other date changes do.